Two areas still lack test coverage. Nothing checks that a data log keeps its samples in the order they were added or records its start time sensibly. Nothing checks that the instrument library's toggle switch, warning indicator and thermometer controls can be created and shown. Both can break quietly while the forms code is being moved to newer WinForms, so tests should catch that.

DataLog can be copied into an ArrayList, so it probably implements ICollection. Its Add appears to depend on Logging being on, so the test turns Logging on first. It then adds three RTDRead samples built on different offsets and checks that copying the log into an ArrayList returns those exact objects in insertion order. It also checks startTICS, which should be set once logging starts. I check it with a range: at least 1, meaning it was set, and no later than the first sample's startTICS. An exact value would depend on the clock.

The GALDALOR controls are a separate risk. Their images and other resources are probably looked up by name when they are constructed or painted. A change to the project or its resource naming would only fail at runtime. The cheapest check is to put a Switch, a WarningIndicator and a Thermometer on a plain Form and run it through the existing ShowAndClose helper. That creates handles and paints, so a missing resource throws inside the test. This needs System.Collections for ArrayList.